Stored spectrum kinds go by several names across the code: the sample-adding path writes "Search" and "ArbitraryInput", while the readers ask for "Equidistant", "ArbitrarilySpaced" or "ArbitrarySpaced". Each kind should have one clear name that says which spectrum is stored, so writers and readers plainly agree.

Right now, when a sample is added, the search spectrum and the original spectrum get the same new SpectrumID. The search spectrum is then stored as DatabaseSpectrumKind.Search and the original as DatabaseSpectrumKind.ArbitraryInput. Elsewhere the reading code asks for Equidistant, ArbitrarilySpaced or ArbitrarySpaced. One example is the view that keeps only spectra with both kinds, so that databaseSpectra and databaseSpectraArb stay index-aligned. I still need to check whether these names are aliases for the same values. If they are not, what gets written may never be found by the readers. Even as aliases, nothing in a name says which one is the equidistant search spectrum and which is the original arbitrarily spaced data.

I'll collapse each kind to a single descriptive name, EquidistantSearchSpectrum and ArbitrarySpacedOriginalSpectrum, and drop the old names. That way the compiler flags every call site. Keeping the old names as obsolete aliases would leave the ambiguity in place, so I'm not doing that. Every writer and reader has to move over, and so does the new read-only ST Japan accessor. I also need to confirm how kinds are persisted. If they are stored by name, or if the underlying values shift, existing databases could stop resolving. A test should add a sample and then confirm that GetSpectralDataOrNull returns non-null data for both kinds, so the sample appears in the paired list.